Event ids across the game code are split over several overlapping enums and constant sets, and the same event goes by different names in different places. The run-handler "enter" event, for example, appears as UtilEventId.RUN_HANDLE_ENTER here and as a different enum member elsewhere. The player weapon component still uses the old UtilEventId constants for weapon attach, weapon hand-back and run-handler enter. It should move to the shared entity and global event ids the rest of the code is adopting, with unchanged behaviour. This matters so its handlers stay subscribed to the same events other components raise.

Right now the weapon component subscribes with UtilEventId constants. On init it registers WEAPON_ATTACHED on the entity and RUN_HANDLE_ENTER on the global channel, and unregisters the global one in OnShutDown. After each hand-over it registers WEAPON_UNATTACHING, and WeaponHandBack unregisters it on entry. Other components are moving to the consolidated EntityEvent and GlobalEvent ids. The reworked UtilGlobalEvent has overloads that take GlobalEvent directly, so GlobalEvent.RunHandler_Enter can be passed without a cast. Entity-level registration still takes an int, so I cast EntityEvent members, as the robot skill and dragon soul components do.

Each old id has to map to the member meaning the same event. WEAPON_ATTACHED maps to EntityEvent.OnWeaponAttached, WEAPON_UNATTACHING to EntityEvent.OnAnimEventWeaponHandBack, and RUN_HANDLE_ENTER to GlobalEvent.RunHandler_Enter. The movement logic now registers that same global id for its run-handler enter, so both listeners share one id. Probably whatever fires these entity events, likely the avatar or animation-event code, also has to trigger the new ids, or the handlers silently stop firing. I still need to check those trigger sites.

Pairing is the part to get right. The global register and unregister must use the identical id, or the handler outlives the entity. The hand-back register and unregister must also match, or the one-shot self-removal leaks and repeats. The global channel's RegisterEvent removes a handler before adding it, so a repeat registration still runs once per trigger. The existing comment in this component also says each hand-over gets exactly one hand-back. A test should trigger attach, hand-over and hand-back and check each handler runs once. It should also check that nothing fires on RunHandler_Enter after shutdown.